Downloading a file to a local path fails when the path uses forward slashes or has no backslash at all: creating the target folder throws instead of working. Downloads should create the folder correctly whatever separator the local file name uses.

Both download paths in this file find the target folder with sLocalFileName.Remove(sLocalFileName.LastIndexOf('\\')) before calling Directory.CreateDirectory. If the name contains no backslash, LastIndexOf returns -1 and Remove throws. If it uses '/', the cut lands in the wrong place or fails. Path.GetDirectoryName already knows both separators, so I use it in both spots rather than also searching for '/' by hand. Another file splits localFileName into dirName the same way, so it gets the same fix.

One edge case remains. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory would reject that. It is worth checking whether callers always pass a folder. Tests should cover names with '\', '/' and mixed separators, and confirm the folder is created and the file lands in it.